The Crittercism controller is hard to read because of its local names. The log callback's first parameter is called `name`, but Unity passes the log message in that slot, and the code then sends it as both the source and the message of the reported exception. The metadata builder keeps keys and values in two lists named `list` and `list2`, which hides that they must stay paired. I want these names to say what they hold, with no change to what gets reported or to the metadata sent.

`LogCallbackHandler` takes a string, a stack string and a `LogType`. For `Exception`, `Error` and `Assert` it calls `SetUserMetaData` and then passes the first argument to `crittercismManager.HandleException` twice, as source and as message. The parameter is named `name`, which suggests a logger or source name. What it actually receives is the log text. `SetUserMetaData` returns early in some case. Otherwise it builds two parallel lists, one for key strings ("level", "credit_balance", "alloy_balance", "crystal_balance", "faction", "CurrentGameState") and one for the matching player and game-state values, and passes both to `SetMetaData`. With the names `list` and `list2`, you have to read every `Add` call to see which list is keys and which is values, and that keys and values are added in step.

I'm only renaming: `name` becomes `message`, and the two lists become `keys` and `values`. I'm not switching to a dictionary or a list of pairs, even though the paired adds invite it, because `SetMetaData` takes two lists and changing that call is out of scope. Renaming a parameter doesn't affect callers that pass it by position. If any caller uses a named argument with `name:`, that call would break, so I should search the project for one. A delegate registration such as `Application.logMessageReceived` binds by signature and is unaffected.

Nothing else has to change: the `LogType` filter, the order of keys and values, and the arguments to `HandleException` all stay the same. A test, if one is worth writing, should pin two things. An error log should call `HandleException` with the message as both source and message and with the original stack. The metadata keys should arrive in the same order as before, each paired with its matching value.